There is no test that covers opening a partner's details from the partner panel. I want one that checks that the details view shows the off-hand of the partner's job: a shield for the warrior and an orb for the mage, the same as the main role of that job. It should also check that the back button returns to the partner panel.

The existing tests create a role, grant pets through GM commands and work the partner panel, but none of them goes from a partner into RolesInfoPanel. I'll add a test that adds pets 1001 and 1002 and opens the partners view. For each pet, it selects that pet, clicks its button on the partner panel and waits until RolesInfoPanel is open and PartnerPanel is closed. It then checks iconCells[5].spriteName and the weapon label. It clicks btnBack and waits for the panels to switch back. Looping over tuples keeps both jobs in one test, and the round trip checks that going back leaves the panel in a state where the next partner can be opened.

I'm assuming pet 1 is the warrior and opens through btnEquipment, and pet 2 is the mage and opens through btnSkill. That mapping and the expected strings, "[FFFF00]匕首+盾牌[-]" and the 宝珠 variant, still need a check against the pet config and the label formatting. Slot index 5 is probably the off-hand cell, but I should confirm that too.